The console hardware-check tool is inconsistent in how it refers to the console and string-builder types. Most of the file uses short names like ConsoleColor, Thread and DateTime, but the CPU/GPU load-test section and the NVIDIA GPU helpers spell out System.Console and System.Text.StringBuilder in full on nearly every line. This makes that section noisy and harder to read and review next to the rest of the code. Please tidy it so these references use the same short style as the rest of the file. Program behaviour, output text and colours must stay exactly the same.

Right now the load-test routine in PCKontrol writes its safety notice, the "not plugged in" warning, the watch-only prompt, the ENTER/ESC prompt, the per-second status line and the ESC polling through fully qualified System.Console calls. GpuGucLimiti allocates its 96-character name buffer as a System.Text.StringBuilder, and the nvmlDeviceGetName P/Invoke declares its buffer parameter with the same full name. The load-test routine also uses ConsoleColor, ConsoleKey, ConsoleKeyInfo, DateTime and Thread without any prefix, so the file already relies on imports for those namespaces. The long prefixes add no meaning. They are just visual clutter, and they make this block look unlike everything around it.

The need is readability and consistency, not behaviour. System.Console and Console name the same type once System is imported, and the same holds for StringBuilder under System.Text. So I can shorten every occurrence in these spots without changing what the compiled code does. I'm keeping the change narrow: only the qualified references go. The surrounding logic stays as it is, including the 90 C GPU cutoff, the KeyAvailable/ReadKey(true) polling, the YukDur flag and the Join(500) on the worker threads. The Turkish message strings also stay exactly as they are.

One alternative the code suggests is to route all of these writes through the existing W helper, which already pairs a message with a colour. That would be a behavioural refactor, though. W probably ends with a newline and resets colour, while the countdown line uses Write with a leading carriage return to overwrite itself in place. The blank WriteLine calls also feed into layout. Folding those into W risks changing the output, so I'm leaving the call structure alone and only dropping the namespace prefix.

There are two things to confirm before shortening. First, the file must already import System.Text, or the short StringBuilder name will not compile. I'm not planning to touch the using block, so I need to check it, and add the import if it turns out to be missing. Second, a fully qualified name is sometimes written deliberately to dodge a clash. I need to make sure PCKontrol has no member, nested type or local called Console, and that no other imported namespace exposes a Console or StringBuilder type that would make the short name ambiguous. If one existed, Console.WriteLine could bind to the wrong thing or fail to compile. The P/Invoke signature is the other spot to think about. Changing only how the parameter type is spelled leaves the marshalling identical, because it is the same StringBuilder type, so nvmlDeviceGetName keeps filling the buffer as before.

Nothing else in the code needs to change alongside this. The edit does not alter any identifiers, signatures or strings that other code depends on. It would be worth scanning the rest of the file for any remaining System.Console or System.Text prefixes. If the aim is consistency, stragglers elsewhere should probably get the same treatment, but I'll keep this pass to the load-test and GPU-name code.

For verification, the main check is that the project still builds cleanly, with no ambiguity errors. After that, a run of the load test should produce identical console output. That means the same grey safety text, the same yellow warnings when on battery or in watch-only mode, and ESC at the prompt still printing "Test atlandi." The countdown line should still overwrite itself in place, and ESC during the run should still stop the test. On an NVIDIA machine, GpuGucLimiti should still read back the GPU name correctly.